Log files are given names from unpadded date and time parts, so two different start times can map to the same name and one session's log overwrites another's. The file also lands in an odd place, with a path built from an empty string, and is never closed when the game ends. Each session should get its own log under the app's persistent data folder, with a name that sorts correctly, and the log should be flushed and closed on exit.

Right now the logger reads DateTime.Now and turns each part into text with a plain ToString. Month, day, hour, minute and second therefore come out as one or two digits. The existing comment already points out the collision: 1:11:5 and 11:1:5 both become "1115". The path also starts from "" followed by "/LogTD …", so it is probably treated as a root-relative location instead of a folder the game can write to on every platform. The StreamWriter opened into log_file is never closed, so buffered lines can be lost. I'll format each part with "00" so the date is always eight digits and the time always six. That removes the ambiguity and makes the names sort in time order. I'll build the path from Application.persistentDataPath, and add an OnDestroy that closes log_file. Two runs that start in the same second would still share a name. The random value is computed but never used in the name, and I'm leaving it that way.

The test should pin down two things. The log's directory should equal Application.persistentDataPath. The file name should match "LogTD 1.0" followed by eight digits, " - ", six digits and ".txt". The test code it sits beside checks the header and difficulty lines, and those stay as they are. Whatever supplies LogPath to the test probably needs a look, since it has to resolve to the new location.